The shooting input and hit-scoring code in `TapScreen.Update` is hard to read because its local variables have unclear names. `cTouch` and `cBool` do not say that one means "some touch happened this frame" and the other means "fire now". `SBoolHit` does not read as "the raycast hit something". `B1` is used for both a `Breakable` and an `sklBreakable` in neighbouring branches. I want these names to say what they hold. Firing, pause handling, raycasting, points, combo multiplier and score updates must all behave exactly as they do now.

`Update` first loops over `Input.touches`. Any touch at all sets `cTouch`. The first touch that is in `TouchPhase.Began` and not over UI (checked with `IsPointerOverGameObject(fingerId)`) sets `cBool` and breaks, so multitouch still fires once. If there was no touch, a mouse-down or `Fire1` press that is not over UI sets `cBool`. When the game is not paused and `cBool` is set, the method sets `FireStance`, plays the fire sound and raycasts 1000 units from `Viseur` along its forward vector. The result goes into `SBoolHit`. Inside the hit handling, the `Breakable` and `sklBreakable` branches each declare a local `B1` of their own type and use it to compute points, decide on the combo multiplier, and call `Hit()`.

Nothing is broken. The names are just the problem. A reader has to trace each flag to learn what it means, and the same `B1` name for two different component types invites mistakes when someone edits one branch and assumes it matches the other. I'll rename `cTouch` to `touched`, `cBool` to `fire` and `SBoolHit` to `hitCaught`. `B1` becomes `breakable` in the `Breakable` branch and `part` in the `sklBreakable` branch, since those components sit on skeleton parts. Giving the two branches different names makes it obvious they are different types.

The code also suggests a bigger cleanup. Both branches build the same `hitInfo3d` pop-up: distance, scale, `faceTheCamera`, `MultColor`, and position offset from `MainCamera`. Pulling that into a helper is tempting. I'm holding back on purpose. This pass should be purely names so a reviewer can confirm at a glance that behaviour is identical. Merging the branches would also risk the ordering details that matter. In the `Breakable` branch, points are chosen from `Life()` before `Hit()` is called. In the `sklBreakable` branch, `Combo_Mult` is incremented after the hit's points are multiplied. I'm leaving `scorepointstohit2` alone for now as well, to keep the change narrow.

The one real hazard in a rename is collision or shadowing. Before settling on `fire`, `touched`, `breakable` and `part`, I need to check the class for fields or properties with those names. A local with the same name would silently shadow a member, and later code in the method might be meant to reach the member. Probably none exist, but that still needs a look. The two `B1` declarations were scoped to separate `else if` blocks, so the new names don't clash with each other. I also have to make sure every use inside each block is renamed, including the `useComboMult` checks that appear twice per branch and `increaseComboMult`.

In the other files, a few unclear names get the same treatment: `updateWorldRankScoreAndScoreIDForFor` loses its doubled "For", `A` becomes `range` in the range-block code, and `test` becomes `pathFound` in the AI path check. The renamed method has to be updated at its caller in the world-rank callback. I should search the project for any other call site, since a missed one would stop the build.

A test should pin down that behaviour does not change. A frame with any touch must ignore the mouse and `Fire1`, and several touches beginning together must give one shot. Pausing must block firing. A `Breakable` hit must give `pointsPerHit` when life is above 1, `pointsWhenBroken` when it is exactly 1, and nothing at 0 or below, with the multiplier applied only when `useComboMult` is set. An `sklBreakable` hit must score with the current `Combo_Mult` before incrementing it when `increaseComboMult` is set.